The catalog page's sync record for product families, subfamilies and the subfamily child table gets moved to the server's newer date even when the data download for that table fails or brings back nothing. After that, the app believes the local copy is current and never fetches that data again, so users are stuck with stale or empty catalog tables until the server date changes again. The stored sync date should only advance when the matching table has actually been refreshed from the server. The same fix should apply on the other pages that sync this way.

Each table block in the catalog sync routine does the same thing when IsInternetConnected is true. It calls the download method. Then, if the server record's UpdatedDate is later than the local one, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel with the server record. The download methods swallow their own exceptions: they log through AppErrorLogManagementViewModel.ApplicationError and return normally. When the response does not pass the guard around the delete-and-insert loop, they also exit without touching the table. Either way the caller cannot tell whether anything was stored, and the date comparison runs anyway.

The subfamily and child table cases are worse. GetAllFillSubfamilyList and GetAllSubFamilyChildTableList are async void, so the caller cannot even wait for them. The sync date can be written while the download is still running, or after it has already failed. GetAllProductFamilyListAsync is at least awaited, but it returns a plain Task that carries no outcome.

My plan is to have each of the three methods return Task<bool>. Each returns true right after the insert loop finishes. It returns false after the try/catch, which covers both the caught exception and the case where the response never entered the update branch. At each call site, the download result and the date comparison get joined with &&, with the download first. Because && short-circuits left to right, the download still runs every time, just as it does today. Only the sync-record update is gated. I prefer this to moving the date write inside the download methods. Those methods are also called on their own (GetAllProductFamilyListAsync is awaited elsewhere in the file with its result ignored), and they should not need to know about sync bookkeeping.

The product family block is already in an async context, so it can simply await the call. For the two former async void methods, I plan to take .Result. The surrounding code for those blocks probably is not async, and that still needs a look. Blocking on .Result from the UI thread can deadlock if the awaited API calls resume on the captured context. So I need to check where these blocks run and, where possible, turn them into awaits instead. Returning Task<bool> also makes the calls awaitable, which fixes the fire-and-forget ordering problem either way.

The same pattern exists on other pages and should change together. GetDiscontinuedProductList on the discontinued products page, FillBannerDb and GetKeywordList on the home page, and FillOfferDbAsync all follow it. FillOfferDbAsync wraps its work in Task.Run, so the lambda itself has to return the bool and the outer method has to return the awaited result. The empty or null reply path returns false, which matches the existing comment that such a reply leaves the cache untouched. The home page comment saying GetKeywordList is async void and not awaited becomes wrong and should be updated.

Tests should pin down four cases:
- The API throws: the sync record stays unchanged.
- The API returns an empty or null list: the record and the local rows both stay unchanged.
- A successful download with a newer server date: the record is updated.
- A successful download with an equal or older server date: the record is not updated, because the comparison is strictly greater-than.

A test should also confirm that the download is still attempted even when the dates would not trigger an update.